The battle tests do not check two things. One is that the transfer gate a won stage opens really has a trigger collider for the player's tank to drive into. The other is that the player, once facing right, fires its shell rightward after the fire cooldown ends. Both should be covered, so a scene setup that lacks these parts fails the tests instead of passing them quietly.

In the gate test, the test sends OnTriggerEnter straight to the TransferPointCtrl. That works even when the gate prefab has no collider, or has one that is not a trigger, so the test only proves the script reacts to the message. I want to assert gate.collider.isTrigger first. The scene registration has to give the TransferPoint prefab a BoxCollider with isTrigger set, or this assertion will fail.

In the touch-movement test, the last check is that the velocity is zero once the touches are released. I want it to carry on: run 10 more frames to get past the 0.5 s cooldown, press and release fire, step one frame, and then assert that FIRE_ROOT holds a Hit owned by the player whose velocity.x is positive. This needs every tank body to have fire points for right, down and left, not only enemies. So the fire-point setup probably has to move from EnemyAI into Tank.